The signer list on the signing screen goes stale in two situations. When the user switches language, the labels update but the signer entries keep their old texts and organization names. When a session signs in or expires, that change can be reported from a background thread, and the screen then refreshes its state off the UI thread. After a language switch the list should show the new language, and session changes should refresh the screen safely.

Right now the culture handler in SignViewModel only raises PropertyChanged with an empty name. That re-reads every label getter, but the signer list is built by LoadSignersAsync and holds its own texts and organization names, so they stay in the old language. I'll have the culture handler also rebuild the list with LoadSignersAsync. The session handler already reloads signers and raises CanSign and CanStartPhone, but sessions.Changed can fire from any thread, so those notifications and the list rebuild can run off the UI thread. Rather than guard each property or marshal inside LoadSignersAsync, I'll take an IUiDispatcher in the constructor and post the whole session handler body through ui.Post. The culture handler I leave undispatched; it is probably raised from UI code, though that needs a check. The dispatcher goes before the optional navigation parameter, since a required parameter can't follow an optional one. Every construction site and the DI registration need a look.

For tests, I'd pin down that a culture change re-requests the signers, and that a session change posted through a dispatcher ends with CanSign updated and the list reloaded. Separately, the test helper sets DemoMode.IsActive on every open and clears it in Dispose. Since that is a static, tests could interfere with each other. I'll make them set it only when demo is requested and reset it only if they set it.